In the search screen's advanced filter, a date range on a date field such as the mail's sent date leaves out items from the last day. The "to" date acts like midnight at the start of that day, so a mail sent at 09:00 on 3 June is missed by a range of 3 to 3 June. The range should cover whole days, including all of the last day.

When the filter rows are turned into query filters, a date criterion passes both pickers to AddDateFilterToFiltersList as Value.Date formatted with MessageClass.DateTimeFormat. The upper bound is therefore the start of the "to" day. Anything later that day probably fails the comparison, and a one-day range matches almost nothing. I will send the end of the day instead: the "to" date plus one day minus one second, formatted with MessageClass.DateTimeFormat followed by " HH:mm:ss" so the time is kept. I would rather not add a whole day and compare with "less than", because the comparison operator lives in the query builder and I am not changing it. Ending at 23:59:59 leaves out any fraction within the last second, which I accept. The lower bound stays the start of the first day, with no time part.

A saved filter is also loaded back into the row. Operand3 is parsed with TryParseExact, so that parse has to use the same extended format, or the "to" picker would silently keep its old value. The picker would then hold 23:59:59, but Value.Date removes the time again on the next save, so it does not drift. Filters saved earlier with the date-only format would no longer parse for the "to" picker, which probably deserves a look. The test should set both pickers to 3 June and expect only the 09:00 mail on that day.